The BES extension code still refers to the VPU SDK's old mode names. The admin mode change in the direct-connect path uses InternalMode.Admin, and that name no longer matches the SDK's current InternalMode naming. It needs to use the SDK's current admin mode name so the code builds and keeps switching the VPU into admin mode.

Right now this block calls feobj.VPUControl.ChangeMode(InternalMode.Admin). If the int result is nonzero, it logs CannotChangeMode through LogForUpdateRecorder, passing InternalMode.Admin.ToString() as the mode text. The InternalMode enum now uses suffixed names like IDLE_MODE, UPLOAD_MODE, LIVE_MODE, DISCONNECT_MODE and ADMIN_MODE, so Admin needs to become ADMIN_MODE in both places. I'm not adding a mapping layer or alias. The other call sites are moving straight to the new names too, and a shim would just keep the old vocabulary around.

The control flow, the int cast on ret and the log arguments all stay the same. One thing does change: the mode name written in the log message will now read ADMIN_MODE. Anything that parses those event-log entries probably needs a look. A test should confirm that a failing ChangeMode still logs and throws, and that a success goes on into admin mode.